The punch powerup scripts wrap `Instantiate` and the bullet pool's `Generate()` in GameObject casts that the types no longer need. This clutters the code and hides real conversions. I want these redundant casts gone, with identical runtime behaviour.

In `Awake`-style setup, `powerupAnimation` is built by passing `Resources.Load<GameObject>(...)` to `Instantiate` and casting the result back to GameObject. In `Fire`, `bullets.Generate()` is followed by `as GameObject`. Because the argument is already a GameObject, the generic `Instantiate` overload returns a GameObject, so the explicit cast adds nothing. `Generate()` probably returns GameObject as well, and I need to confirm that before dropping the `as`. If it returned `Object`, removing the `as` would not compile rather than quietly yield null. Plain assignment also gives a compile-time check instead of a possible silent null.

The same pattern runs through the sibling powerup scripts, the popup singleton, the key spawner, and the object pool, along with a few needless int-to-float casts. I'll clean those up together so the style stays consistent. The code should compile cleanly, and a test should confirm the powerup animation still spawns at the expected pose and fired bullets still get their position and velocity.